Money columns in our data grids always show amounts in the same colour, so negative totals such as refunds, losses or debts are easy to miss. Negative amounts should stand out in the danger colour by default. Columns where colouring would mislead, like discounts, must be able to opt out.

Today the `Para` extension on `DataGrid` is a one-line wrapper. It calls `Kolon` with the "N2" format, right alignment and the optional bold flag, and does nothing else, so the grid never signals an amount's sign. I want colouring to be the default, because most money columns benefit from it. That means I give `Para` a `bool ozelRenk = true` parameter. When it is true, I add a Foreground setter to the column's `ElementStyle`, bound to the same path through an `IsaretRengi` converter that turns negative values into the Tehlike colour. Binding the brush per cell fits better than changing colours in the view models, since it keeps every screen consistent. Adding the setter assumes `Kolon` always creates an `ElementStyle`, so I need to check that.

The default changes the look of every existing `Para` caller. In the receipts page, I turn colouring off for "İndirim" and "Kâr". A test should show that a negative amount gets the Tehlike brush, that zero and positive amounts do not, and that `ozelRenk: false` leaves the foreground untouched.